Change notifications for database-backed configuration are incomplete or wrong in several cases. When a change touches several keys that one subscriber watches, the callback only receives the value belonging to one of those keys, not all of them. An entry added under a config/section/key that already has entries is not reported as added. Building the new configuration snapshot can also read a section from the old configuration instead of the new one. Subscribers should receive every changed value they care about in a single notification, and added entries should always be reported.

Three separate faults feed into the notification data. First, when a config entry is loaded, `addedConfigEntrys` only gets the entry inside the branch that creates a fresh `entries` list for that config/section/key. A second entry for a key that already has a list goes into `entries` but is never recorded as added. Second, while merging sections into the new configuration, the code checks that `newConfiguration[configLower]` contains the section, then reads the dictionary from `existingConfiguration`. That pairing is inconsistent. The existing configuration may not have that config or section at all, and even when it does, new keys would be written into the old snapshot's dictionary. Both are one-line fixes: always record the added entry, and read from the same dictionary the guard checks.

The third fault is in how callbacks get their values. The loop over `changedConfigEntries` calls `result.AddIfAbsent(callback, new ConfigCallbackInfo(..., changedConfigEntryValue, ...))`. Because of `AddIfAbsent`, only the `ConfigCallbackInfo` built for the first changed entry a callback matches is kept. Later entries are appended to `ChangedConfigEntries`, but the value payload stays whatever `changedConfigEntryValue` was for that first entry. A subscriber watching a whole section, or several keys, therefore sees an incomplete set of values.

I could try to merge values into the existing `ConfigCallbackInfo` as the loop goes, but I don't know the shape of that object well enough to mutate it safely. Instead I'll make a pass over `changedConfigEntries` before the existing loop. For each entry I look up its value in `newConfigValues` by `ConfigLower`/`SectionLower`/`KeyLower`, then find the same subscriptions with `_databaseConfigNameSubscriptions.GetValues(..., true)`. I build a per-callback nested dictionary of config → section → key → value. The existing loop then passes that dictionary when one exists for the callback, and falls back to `changedConfigEntryValue` otherwise, so callbacks without collected values behave as before. Entries with a missing or null value at any level are skipped. If two entries map to the same lowered key, `AddIfAbsent` keeps the first value. The subscription lookup must match the one the second loop uses, or the payloads and the callback set will drift apart.

Tests should cover these cases. A callback subscribed to a section where two keys change in one update should receive both key values. Adding a second entry to an existing key should appear among the added entries. Merging a section that exists only in the new configuration should neither throw nor touch the existing snapshot. A callback whose changed entries all have null new values should still get the fallback payload.